When UseCenterOfArea is on, the text-drawing code overwrites the element's area with the centered, shifted rectangle. Anything that reads area later in the method then works on the wrong bounds. The text should still be centered while area keeps the element's real position.

In both drawing paths, when UseCenterOfArea is set, the code builds a rectangle shifted right by half the unused width, area.Width / 2 - printedArea.Width / 2. It assigns that rectangle back to area and draws the text into it. RectangleF is a struct, so the caller's copy probably isn't touched. But within the method, every later read of area after the if/else now sees the shifted X instead of the element's real bounds. In the second path the background fill happens before the shift, so it is fine, but the rest of the method needs a look. The fix is to compute the centered rectangle into a separate local and pass only that to DrawString, leaving area unchanged.

I keep the centering formula identical, so the rendered text position does not change. The else branch is left alone. A test should check two things. First, with centering, text is drawn at X + 40 for width 200 and text width 120. Second, any later use of area still sees the original X.